The static serialization helpers on the geometry and range value types have numbered names: Rect2 has Serialize2, Deserialize2 and Deserialize3, Bounds has Serialize3 through Deserialize5, and FloatRange has Serialize4 through Deserialize7. Callers cannot tell which variant to use, and the numbers have nothing to do with the types. The helpers should have uniform, descriptive names that are the same on every type. Their behaviour must not change.

Each of these structs has the same trio of static helpers. One writes the fields in a fixed order and stops at the first failed write. One reads them back through an out parameter and resets the value to default on any failure. A convenience reader ignores the success flag and returns the value, default on failure. The suffixes seem to be a running counter across types: Rect2 uses 2/2/3, Bounds 3/4/5 and FloatRange 4/6/7. So every attribute getter and setter has to remember a number that carries no meaning. I'll rename them to Write and Read on every type. The out-parameter Read and the returning Read differ in arity, so C# overload resolution keeps them apart and no second name is needed. The instance Serialize and Deserialize methods stay as they are, since they implement the interface, but they will delegate to the new names.

The doc comments that refer to the old names, such as "Serialize2's order", need to be updated to match. Every call site also has to be renamed: board, drawing, widget, gear box and puzzle board attribute handlers, plus probably others I still need to find. It's a pure rename, so the wire format stays the same. A round-trip test per type is still worth keeping. It should write a value and read it back through both Read overloads, and check that a truncated stream yields default.